StatsPanel and a few other UI scripts use verbose, noisy syntax: `base.gameObject` and `base.transform` on MonoBehaviours, the fully qualified `UnityEngine.Input`, and named `value:` arguments to `SetActive`. The code should read like ordinary Unity C#, with no change in behaviour.

StatsPanel shows itself by refreshing its stats and activating its game object. It hides itself from the back button, and Update also hides it when Escape is pressed while the object is active in the hierarchy. Each access goes through `base.gameObject`, and the key check calls `UnityEngine.Input.GetKeyDown`. None of these prefixes is needed. The class derives from MonoBehaviour and does not hide `gameObject` or `transform`, so the plain names resolve to the same members. The bare `Input` should still resolve to UnityEngine's class, but I need to confirm that no other `Input` type is in scope.

I am making this a pure readability cleanup, not a broader rework. The Escape condition stays exactly as it is, including the activeInHierarchy guard. The same edit applies to TransitionCastleMedal: `base.gameObject.GetComponent` becomes `GetComponent`, and `SetActive(value: true)` loses the argument name. TrialLevelWinEffects gets the same treatment. A test only needs to confirm that showing, back-button hiding, and Escape closing behave as before.